The category link in the blogger display builds its HTML by pasting raw category fields into the markup. A category whose name, description, icon or display name contains spaces, quotes, ampersands or angle brackets yields a broken link, truncated title or mangled text. These values should be escaped properly so any category renders and links correctly.

When MyCategory is not null, the code concatenates MyCategory.Name into the href path, MyCategory.Description into the title attribute, MyCategory.Icon into the img src, and MyCategory.DisplayName as the link text, all unescaped. A space or non-ASCII character in Name produces an invalid path segment. A double quote in Description or Icon ends the attribute early. An ampersand or angle bracket in DisplayName gets read as markup. The fix is to encode each value for the place it goes. Name is a URL path segment inside an attribute, so it needs UrlPathEncode and then HtmlAttributeEncode. Description and Icon only need HtmlAttributeEncode. DisplayName is element text, so HtmlEncode fits.

I'm leaving MyBloggerUrl, AppUrl and ExtensionName alone, since they come from configuration and not from category data. I also need to check that System.Web is imported for HttpUtility. I should also check that whatever resolves the Category route decodes the path segment and still finds the category. Tests should cover a name with a space, a description with a quote, a display name with an ampersand, and a null description.